The background cache-directory cleaner sometimes fails to stop when asked, or fails to start its loop properly. Start/stop signalling between the caller and the cleanup thread is unreliable. Stopping should always end the loop, and starting should always leave the cleaner running.

Right now `threadRunning` is a plain bool that `CleanDirectoryThreadEntry` sets to true as its first action before entering `while (threadRunning)`. Other code probably clears the flag to stop the loop. Two problems follow from that. First, if a stop arrives after `Start()` spawns the thread but before the thread body runs, the thread overwrites the false with true and keeps looping. Second, because the field is not volatile, the JIT may hoist the read out of the loop, so the worker might never see the flag change.

I'll mark the field `volatile` and set it to true in `Start()` before creating the thread. That way the worker only ever reads it. I'm not switching to a lock or a wait handle, because a single bool written by one side and read by the other only needs visibility, not mutual exclusion. I still need to check the stop path: it should write false and probably join `t`. A test should call Start and then stop immediately, and assert that the thread exits.